Printing a contact office's State through its ToString recurses instead of producing a record-style rendering, and the Operator State does the same. Because of this, the examples have to format these states field by field by hand. The states should print like any F# record, so callers can rely on the default rendering and drop their workarounds.

The ContactOffice State is a hand-written readonly struct. It implements IEquatable, IStructuralEquatable and the comparison interfaces, and it exposes Name, Tags, PrivatePhoneNumbers and PublicPhoneNumbers over internal fields. Its ToString probably goes through F#'s structured formatting. That formatter needs record metadata to list the fields, and the type carries none, so the rendering falls back in a way that recurses. The fix I want is to attach the metadata F# itself emits: mark the type as a struct and as RecordType, and map each property as a Field with its index, 0 through 3 in declaration order. The indices have to match the constructor's parameter order, or reflection over the record will pair fields wrongly. I prefer this to writing a custom ToString because it keeps the formatting consistent with the other F# types and involves no string code.

Operator's State has the same problem, so it gets the same attributes on SipAccountInfo (0) and ErcInfo (1). Once both are fixed, the hand-written Show in PExample and the field-by-field lambda in TExample can go. Separately, ExecutionError gains a Tags class with an InvalidRange constant, which means the showError escape hatch in Step can be dropped as well. A test should print each State and check that every field appears by name, in order, with no recursion.